In the two loops that stop the executables listed in TempExes, each pass builds a TempFileName string (the exe name plus ".exe.config") that nothing reads. It produces unused-variable warnings and suggests config-file handling that never happens. Drop it without changing behaviour.

Both loops, one indexed by i and one by k, walk TempExes after the "Initiating..." progress update. At the top of each pass they assign TempFileName as the exe name with ".exe.config" appended, then enter a try block that calls Common.SiteConfig.Exe_StopProcess. The variable's scope is the loop body. It probably goes unused in the rest of each body, but I still need to check that before deleting it. If it really is dead, removing it is a pure cleanup. I am choosing not to start using it. That would add config-file behaviour nobody has asked for.

Both declarations have to go, or one warning remains and the two loops drift apart. The string concatenation has no side effects, so nothing observable changes. A build with no new errors, plus one run of each stop path confirming that processes still stop and progress still reports, is enough to cover it.